When the zone table is rebuilt, the map lookup keeps whatever it held from before, while the zone lookup starts fresh. Reloading should leave both lookups holding only the current data. The file also carries using directives it does not need.

The loading routine in MemApiZoneInfo reads the ContentFinderCondition and Map sheets. It clears _mZoneInfoDict and seeds key 0 with ZoneInfo.Unknown as the lookup fallback. It never clears _mMapInfoDict, though that dictionary is probably filled from the Map sheet in the same pass. If the routine runs more than once, the map lookup can keep rows that are no longer valid, and the two dictionaries can disagree. The fix is to clear _mMapInfoDict right next to the existing clear, so both start empty before they are filled. I do not need a guard or a merge step, because the data is rebuilt from the sheets every time. I should check whether the map dictionary needs its own fallback entry for key 0, the way the zone dictionary has one.

The using directives for AEAssist.CombatRoutine.Trigger, Common.Language, Serilog.Data and AEAssist.Helper look unused here. Common.Helper stays. I will drop the four and confirm the file still builds against the reorganised helper namespaces. A test should run the load twice and check that _mMapInfoDict holds exactly the entries of one load, with nothing left over from the first.